The help page opens the wrong quick start guides. On Android, tapping the FS200 or FS300 Quick Start Guide fetches the PDF meant for the other platform, and the other platform's branch fetches the Android one. Each platform should open its own guide. Separately, "email logs" crashes the app when the log folder is missing or a log file cannot be read while it is being zipped. In that case the failure should be written to the app log and no email sent, instead of the exception escaping and taking the app down.

In the help-page view model, the FS200 and FS300 sections each add a quick start guide item twice, once per platform. The branch guarded by Device.RuntimePlatform == Device.Android passes DefaultValues.FS200QuickStartGuideUrlUWP (and the FS300 equivalent) to NavigationService.DisplayRemotePDF. The branch before it, probably the UWP check, passes the Android URL. The constants have been crossed, so each platform downloads the other's document. The fix is to swap the URLs in both sections and leave the file names "FS200QuickStartGuide.pdf" and "FS300QuickStartGuide.pdf" and the surrounding structure as they are. Pulling this into one helper keyed on platform is tempting, but a straight swap is smaller and easier to check.

The log-email path deletes any old archive and then calls ZipFile.CreateFromDirectory on sourcePath with CompressionLevel.Fastest and includeBaseDirectory set to true. That call has no guard. If the log directory does not exist, or a file inside it is locked or unreadable, it throws. Nothing catches the exception, so it escapes the handler and the app crashes. I'll wrap only that call in a try/catch. The catch reports through App.Logger.Exception with "failed to email logs" and then returns early, so no email is composed with a missing attachment. Catching broadly here is deliberate. The point is that no zip failure of any kind brings the app down, and the logger records which failure it was. The lookups after the zip are already written so that a failure leaves a blank field in the body instead of stopping the email, so they don't need the same treatment.

Another view model has the same zip-and-email code and the same unguarded CreateFromDirectory call. It gets the same guard, logging through global::ConduitApp.App.Logger.Exception. Its comment currently warns that the call sits outside any try, so that comment has to change too. The Bluetooth devices page is being changed alongside this, but that is separate from these two fixes.

For tests, the help page should assert that on Android both quick start items call DisplayRemotePDF with the Android URLs, and that the other platform gets its own URLs. For logs, a test should point the source at a folder that doesn't exist. It should confirm that no exception escapes, that the logger receives "failed to email logs", and that no email is attempted. The normal path, with a valid log folder, should still produce the archive and reach the email step.